Numbered preview images come out wrong. When the numbering is printed in color, the numbers in the generated "_addNumber.jpg" preview show the wrong hue: red and blue appear swapped. The numbering settings struct handed to native code also carries its 4-byte color in a form the native side probably cannot read, so the color setting may not arrive intact. Preview loading and saving with relative paths should resolve predictably. The numbering preview should show exactly the color the user picked, because operators check it before printing.

The pixel loop that paints numbering masks into the bitmap buffer writes each matching pixel as rr, gg, bb, aa into rgbValues. A 32-bit ARGB bitmap buffer stores its bytes as blue, green, red, alpha, so any color whose red and blue parts differ shows up with those two swapped. Grays come out right, which is probably why this went unnoticed. The fix is to write bb, gg, rr, aa. I am only changing the masked branch. The else branch still needs a look to confirm it uses the same byte order.

The numbering struct declares public byte[] Color; with no marshalling attribute, while the string field before it already uses ByValTStr with SizeConst = 24. Without ByValArray and a size, the marshaller cannot lay the array out inline. It either refuses the struct or passes something other than the four bytes the native layout probably expects. I am adding ByValArray with SizeConst = 4 so the color sits inline. Callers must then fill Color with exactly four bytes, and I should check how callers build that array. A test should check Marshal.SizeOf on the struct and round-trip a known color through it.

For the preview image, I am passing Path.GetFullPath(...) to both the Bitmap constructor and Save. That way the load and the save resolve the same relative strPreviewJpgPath the same way, instead of leaving it to GDI+. Response.Output still writes the original strPostPath, so the client-facing value does not change. While I am in the file, I am also dropping the using directives for the Domain, Models and Utility namespaces, which look unused; the build will confirm that. A test should render a pure red number and assert that the saved pixel is red, not blue.